The placeholder rule data sets in ConfigServerBridge still use the old rule enum values: the Hits and HitsPerLevel parameter rule types, and STRING or Double as the conversion type. The rest of the solution now uses the renamed rule enums, so this helper no longer agrees with the code that reads its records, and the build breaks here. The sample rule tables for hits, hits per level, scan speed, point spacing, acceleration and length should use the current names. Their sensor keys and values should stay the same, so placeholder strategies behave as before.

The helper builds several RuleDataSet tables for the dummy strategies. Each table has four RuleDataRecords keyed by sensor type "6", "15", "25" and "50", and each record holds two RuleDataItems. The first is a String-typed SensorType item. The second carries the target value: Hits or HitsPerLevel with a Double data type, or ScanSpeed, PointSpacing, Acceleration or Length with a String data type. Every item also gets a ParameterRuleConversionType. Today that is STRING or Double, and the choice roughly tracks the data type, except PointSpacing, which pairs a String data type with a Double conversion.

The problem is that the rule enums have been renamed project-wide. The display model now switches on ParameterRuleTypeEnum.NumberOfHits and NumberOfHitsPerLevel. It checks ParameterDataType.Double together with ParameterRuleConversionType.MMtoInches, and it gates on RuleTypeEnum.ReferenceComparison. The other dummy generators now use SensorTypeEnum.TTP and Analog. This file still names Hits, HitsPerLevel, STRING and Double on the conversion enum, so it is the odd one out.

For the parameter rule types the mapping is direct: Hits becomes NumberOfHits and HitsPerLevel becomes NumberOfHitsPerLevel. Those are the names the display switch uses to pick the NumberOfHits and Hits_Per_Level labels. The conversion type needs more thought. The obvious move is to look for a string or double member on the renamed enum that mirrors the old names. But the display code treats the conversion type as a unit conversion, MMtoInches, applied on top of the data type. It does not use it as a parse hint. The data type already lives in ParameterDataType, which I leave untouched on every item. So the honest value for all these items is ParameterRuleConversionType.None.

I considered MMtoInches for PointSpacing or Length, since they look like measurements. In the display code, though, the conversion only fires when the data type is Double and the conversion is MMtoInches. Both of those items are String-typed, so MMtoInches would not change what is shown there. It would also claim a unit I cannot confirm for sample data. Sensor type, hit counts, scan speed and acceleration have no mm-to-inch meaning either. Using None everywhere keeps the placeholder values displayed exactly as written.

The comments above each table still talk about STRING and Double conversion: hits compared as a number, scan speed passed on as text, point spacing parsed as a number. With the conversion set to None, those comments describe the data type at best. The point-spacing remark in particular needs rewording or a check against whatever applies the rule. I also need to check that SensorType, ScanSpeed, PointSpacing, Acceleration and Length still exist under those names on the renamed ParameterRuleTypeEnum. The display switch lists PointDensity rather than PointSpacing, so that pairing is worth a look. Any other code that constructs RuleDataItems with the old conversion members will need the same treatment.

A test should build each dummy rule set and check a few things. Every record should keep its four sensor keys and the same value strings. The hit tables should report NumberOfHits and NumberOfHitsPerLevel as their parameter types. Every item should carry conversion None. Passing a record through the display model with conversion enabled should leave its values unchanged, since nothing here is Double with MMtoInches.